The "More" menu view builds each promo entry by calling NGUITools.AddChild and then casting its result to GameObject. That cast is redundant because the helper already hands back a GameObject, and it clutters seven nearly identical call sites. It may also trip the compiler's or IDE's redundant-cast hints. Please tidy these calls so the code reads cleanly and matches how AddChild is used elsewhere. The menu must behave exactly as it does now, with the same items in the same order and the same links, icons and keyboard navigation wiring.

Right now MenuViewMore fills grid1 with promo entries. Each one is created by instantiating the "Menu/MoreItem" prefab through NGUITools.AddChild, and the return value is cast to GameObject before it goes into go. After that the code calls MoreBox.LoadItem on it and wires selectOnUp and selectOnDown between the new item's first UIButtonKeysE and lastPlane. The same pattern appears in the fixed entries (Extreme Landings, F18 Carrier Landing II, Airfighters, Historical Landings, Battleship Destroyer), in the Mac OSX branch of the else, and in the loop that builds items from field arrays.

The outer cast is what bothers me. The code already uses go.GetComponent directly, so go is a GameObject, and the AddChild overload that takes a parent GameObject and a prefab GameObject probably returns a GameObject already. I'll confirm that against the NGUITools version in the project before editing. If it does, the cast is a no-op that only adds noise and may set off redundant-cast warnings.

The cast on Resources.Load("Menu/MoreItem") is different and has to stay. Resources.Load returns a plain Object, and without that cast the overload expecting a prefab GameObject would not resolve, or a different overload might be picked. So I'm only removing the cast on AddChild's result and leaving the argument cast alone.

I considered folding the repeated block into a helper, since seven copies of create, load, and link are begging for one. I'm holding off because this task is about the cast, and a refactor would mix behavior-neutral cleanup with structural change and make review harder. Pulling the duplication into one place can be its own follow-up.

The edge cases are about overload resolution and null handling. If some AddChild overload returned Object or a generic T, dropping the cast would fail to compile instead of failing quietly, so the compiler will catch any wrong assumption. If Resources.Load returns null because the prefab is missing, the behavior is unchanged. The argument cast still yields null, and whatever AddChild does with a null prefab happens exactly as before. The cast I'm removing was never where a failure would have shown up. Nothing outside this file should need to change, since go's type and every downstream call on it stay the same.

Testing is mostly a compile check plus a behavioral one. The project should build with no new errors, and ideally the redundant-cast hints at these sites go away. Opening the More view on each platform branch should show the same entries, icons, titles, descriptions and links as before, including the items built from the field data. Moving up and down with keys or a gamepad should still walk through lastPlane and the new items in order. That confirms the selectOnUp and selectOnDown chain still hangs off the right GameObjects.